In a detail grid, pressing Esc in the only row of a header that has no detail rows yet (a freshly inserted row) leaves the grid in a broken state. The undone row disappears, but the grid still holds the now-empty table, so later keys, leaving the grid, or the next BodyInsert misbehave. Esc in such a row should undo it cleanly, and the grid should keep working for typing, insert and save afterwards.

The grid already lets go of its table in some cases. When binding, it sets DataSource to the DataTable only if the table has rows, and otherwise to null. It hooks RowDeleting and TableClearing so that a deleted row or a cleared table does not leave it bound to an empty table, which Mono's grid handles badly. Undo is a different path. When the only row is new and is rejected, the table fires RowChanged with DataRowAction.Rollback rather than RowDeleting. The grid therefore stays bound to a table with zero rows. I plan to handle RowChanged as well. On a Rollback that leaves Rows.Count at 0, I will reuse table_TableClearing, which only clears DataSource if the sender is the bound table. Its null event argument is unused, so passing null is fine. As in the other handlers, I unhook before hooking so a rebind does not add the handler twice.

Clearing DataSource is not enough on its own. Mono's grid starts editing the current cell on Enter and ends the list's edit on Leave, and with no source both calls can go wrong. I will skip the base OnEnter and OnLeave while DataSource is null. The edit box also has to leave the cell and end its edit before KeyEscape runs, which happens in the box's escape handling. A test should press Esc in a lone new detail row and check that DataCount is 0 and the box is hidden. It should then check that a stray key, refocusing, and a full BodyInsert plus save all work. Finally it should check that Esc on an existing row leaves its text unwritten, with no messages raised.